Routing today can reach the local Ollama and LM Studio servers and, through subscription CLIs, the Grok and Gemini tools. It cannot reach Claude Code or the Codex CLI. Users who pay for those subscriptions cannot pin a routing lane to them, and they cannot pick them in Settings. A standard routing setup should also offer Claude Code and Codex as subscription CLI providers. Each should use its configured executable and time limits. Each should report whether it is ready. Each should answer routed calls the same way the existing CLI providers do.

AddSubscriptionCliProviders registers the Grok and Gemini CLI providers as ILlmProvider singletons. Each one gets its tool-use adapter. All of them share the ISubscriptionCliProcessRunner (the host's own if it registers one) and the IProviderReadinessStore. The registry is built from every ILlmProvider service, so a provider that is never registered here is never routable. The Claude Code and Codex provider classes now exist and derive from SubscriptionCliLlmProviderBase. They take the options, the runner, a logger and an optional readiness store, but nothing registers them. That is why a pin to "ClaudeCode" or "CodexCli" has nothing to resolve to.

My fix is two more singleton factories next to the existing ones. Each passes IOptions<SubscriptionCliProviderOptions>, the shared runner, a typed logger and the readiness store. I pass the readiness store explicitly even though the constructor parameter is optional, so readiness checks land in the same store as Grok's and Gemini's. Unlike those two, I attach no tool-use adapter, because these providers have none. Their executable settings come from the ClaudeCode and CodexCli sections of the options, which the provider classes read. I also update the summary comment and the file header so the method and file descriptions match what they register.

The tests should build a host through AddSydeTorLlmRouting with shell scripts as the executables. They should then check that the registry returns both providers by name and that pinned lanes really run the tools. For Claude, the pack's print-mode arguments and the model should reach the script. For Codex, the answer should come from the output file and the usage from the JSON events. Edge cases worth pinning down are a missing executable, which should make the provider unavailable, and a Codex run that writes no output file.